Changing a service's status, or adding a note, from the service detail dialog does not record who did it. The dialog also skips the technician path, so technicians cannot work on their assigned jobs through it. Saving device details with an empty technician field also wipes the case's technician. Every status change and note should be credited to the person working, whether signed in remotely or working locally.

The detail dialog's two buttons call data.SetServiceStatus and then Commit. SetServiceStatus passes null as the actor to UpdateService, so the history entry has no name. It also never reaches the server's service-update path that technicians depend on. ServiceOperation already splits the two cases: a technician sends a service-update request with a pending file, and anyone else commits locally. I'll point both buttons at it, passing noteOnly false for "Durumu kaydet" and true for "Yalnız not ekle". The local branch currently takes the actor from remote.User.Name. In a purely local session that is probably not set, or not the operator's name, so I'll use CurrentOperator there.

Separately, SetService copies an empty technician onto the case and loses the assignment, so I'll only copy it when it is non-empty. Tests should pin down three things. A blank technician keeps "Ali" on the case. A technician is refused on a service assigned to someone else and succeeds on their own. The last history entry names that technician as the actor.